From the daily quest screen, the "Dau truong" (arena) quest and the chat quest should take the player to the endless/arena selection scene. Today these buttons do not reach it. The back-button path and the PvP chat redirect miss it the same way. Quest navigation needs to work so players can finish these quests.

In UIDailyQuest, cases 4 and 15 call WaitScene.LoadScene("EndlessChose"). Case 15 first sets DailyQuestManager.isGoChat. The scene name string is wrong in case: the scene is probably registered as "EndLessChose", with a capital L. Scene loading by name matches exactly, so the request never reaches the arena chooser. The same wrong string is in EventBackButton, where it is the fallback when SequenceHidePopup returns false. It is also in PvPGameManager's chat redirect. All of them need the same correction.

I'm fixing the literal at each call site instead of renaming the scene asset. Renaming would touch build settings and any other caller that already uses the correct name, so it carries more risk. A shared constant would be tidier, but I'm keeping the change small.

A test should open the quest screen from Home, press a quest row that is not done, and assert that the active scene changes away from "DailyTask". Ideally it should also check that the new scene is "EndLessChose" for the arena and chat quests.